Nearly every UI test file spells out the same opening: accept the terms, press create on the title screen, switch on some lab toggles, then create the scenario. It is copied by hand into the translation, tech tree, event, gov-actions, labs and scenario-data tests, and a few files keep their own private helpers. Test sessions should be able to start a new scenario, optionally with named labs on, from one shared place, so a change to that flow is made once.

In the translation tests, both Locked() and LockingAnUnsavedScenarioAsksToSaveFirst build a new Session and then send the same four clicks: Terms_Overlay/acceptToggle, Terms_Overlay/acceptButton, Title_Screen/createScenarioButton and New_Overlay/createScenarioButton. After that they do their own work: saving as "Mine", or opening Translations_Panel and pressing the lock. Other test classes repeat that opening. LabsAndDiseaseTests exposes an internal NewScenario, and ScenarioDataTests has a private copy that appends "Toggle" to short lab names. So there are several helpers that disagree on naming. I'll add a static Session.NewScenario that takes full toggle names like "diseaseToggle" and sends one click per toggle on New_Overlay. I'll also split terms acceptance into AcceptTerms, because sessions that don't create a scenario probably need it too.

Here the translation tests pass no toggles. The empty array then becomes an empty Do call, and I should check that Do with no commands does nothing and leaves the state alone. The rest of each test stays as it is. The private helpers in other files go away, and their callers switch to Session.NewScenario with full toggle names: "disease" becomes "diseaseToggle" in ScenarioDataTests. No new test is needed. The existing assertions, such as the save-needed text in Confirmation_Modal/Text_Content and Save_Overlay being shown, should still pass unchanged and confirm the shared opening behaves like the old one.